When a modal-dialog handler in the UI test base throws, for example because an assertion inside it fails, the test never fails. The exception is lost on the UI thread and the dialog stays open, so the test hangs or passes by mistake. A failing handler should close its dialog, and the test should then fail with that handler's original exception.

The timer in the test base looks for modal, visible forms it has not handled yet. For each one it marks the form as handled and calls BeginInvoke to run the handler on it. If the handler throws, nothing catches the exception. It happens inside the message loop of the modal dialog, and that dialog stays open. Because the form is already in `handled`, it is never tried again, so the code that opened the modal just waits.

I'll wrap the handler call in a try/catch. On failure it keeps the first exception in a `_modalError` field and closes the form, so the modal call returns and the test can go on to teardown. The exception should not be rethrown inside the BeginInvoke callback, because that would only hit the dialog's loop again. In the cleanup that already disposes timers and open forms, I'll rethrow the saved exception after disposal using ExceptionDispatchInfo, which keeps the original stack trace. Keeping only the first error matters, because later failures are often caused by it. A test should pin down that a handler which throws leads to a failed test carrying that exception, and not a hang.